Estimated print times that include a days component, such as "1d 1h 2m 3s", are currently read as if the days part were absent, so very long prints show a far too short estimate. The parser should count days too, so long jobs report their true duration.

The estimate parser checks the line for the estimated_print_time marker, then reads hours, minutes and seconds through ParseUnit with 'h', 'm' and 's'. It sums them into seconds, and a zero total gives null. Nothing asks for 'd', so in "1d 1h 2m 3s" the day simply vanishes and the result is 3723 seconds instead of 90123. I add a days value from ParseUnit(line, 'd') and include days * 86400 in the total. Writing the constant as 86400L makes the sum a long, so a large day count cannot overflow int arithmetic. TimeSpan.FromSeconds still accepts the result.

A missing 'd' unit still counts as zero, so lines with only hours, minutes and seconds keep the same result. I need to check how ParseUnit finds a unit letter. It must not match a 'd' inside other text on the line, for example in "estimated". The comment gets the new example. Tests should cover "1d 1h 2m 3s" giving 90123 seconds, a line with only days, the old formats staying unchanged, and a zero total still giving null.